The level-complete popup in the test scenes announces the wrong "new enemy ahead". It seems to be one level off from what the game shows. In the real prefab the enemy-unlock display reads the level that was just finished. Our built scene lets the popup logic run first, so the display reads a level that has already moved on. Please make the test scene behave like the prefab, so that finishing a level announces the enemy the next level brings in. Level-end tests can then check real behaviour and not a quirk of how the scene is built.

Today `Popup` builds a fresh canvas and puts `PopUp` on it first, followed by its buttons. `LevelComplete` then adds `LevelCompleteBtns` and adds `EnemyUnlockedUI` last. Components start in the order they sit on the object, so `PopUp` probably runs its level-complete handling before `EnemyUnlockedUI` reads the level. It likely advances the selected level or unlocks along the way. To make the right sprite appear anyway, `Unlocks` was indexed by the level each enemy first appears in. The result is a scene whose component order differs from the prefab, where `EnemyUnlockedUI` sits above `PopUp`. Tests could pass here and still miss an ordering bug in the game.

I want the scene to copy the prefab's order, not to keep correcting for it in data. So I'll split `Popup` into two overloads. The name-and-tag form makes the canvas and passes it to a new form that takes an existing `GameObject`. `LevelComplete` can then create the canvas, add the enemy-unlocked child and `EnemyUnlockedUI`, and only then attach `PopUp`, its buttons and `LevelCompleteBtns`. Other popups keep calling the old signature and are unaffected. `Unlocks` is then read by the completed level, so I'll shift every entry down by one. Index 0 becomes "FastZombie", "Drone" moves to index 4, and the trailing entries are null. Keeping the old order and the old table would also "work", but it would hide exactly the ordering dependency the prefab relies on.

There are edge cases. Null slots in `Unlocks` still fall back to a "Level"+i sprite name. Once a level is completed, the selected level can run past the level data. The gameplay builder's boss lookup should therefore use `ElementAtOrDefault` and skip the boss when the entry is missing, not throw. The main menu builder also adds a "Title" label that the real menu probably lacks, so I'll drop it while I'm making these scenes match their prefabs.

Related behaviour changes too. With `Constants.skipmainmneu` set, pressing Upgrade on a level-end popup should open the gun shop. `ShowOnHomeOptions.OnEnable` will switch to `WhatToShowOnHome.Shop` in that case. The level-end test should check that `GunSelectionMenu` is present and `MainMenu` is absent, instead of only checking the flag. A test should also check that completing level 0 shows the FastZombie image and the reward text. Completing a later level should not fail in either the popup or the boss lookup.